The mini game result callbacks in BFUIMiniGame check the server response against a hard-coded 200. They should use the HTTP client's shared success code, so that the success test stays in step with the rest of the networking code and never drifts.

Both RequestMiniGameResult callbacks in BFUIMiniGame compare the result against the literal 200. The first takes that as success and sets finishGold from the server's total_gold. The second treats anything other than 200 as a failed bet: it stops the mini_run loop sound and calls OnClose. The logic is correct, but the magic number copies knowledge that belongs to FHHttpClient. If the client ever reports success differently, these two checks would quietly break.

Since no other file changes, FHHttpClient.OK probably already exists. I still need to confirm that it holds the value these callbacks receive for success. If it does, using it in both places leaves behaviour the same: the == and != comparisons keep their direction, and the gold update and close path do not move. I only swap the constant and do not touch the surrounding flow. A test should show that a successful result still updates finishGold, and that any other code still stops the sound and closes the dialog.